In UnitVisuals, the boolean named `start` is unclear. It reads like a verb or a lifecycle hook, not like a marker for "the unit has not been placed in its slot yet". Rename it so the name says what it tracks. This makes the snap-versus-animate logic easier to follow, and behaviour must stay exactly the same.

The private bool in UnitVisuals starts as true. The destinationPosition setter checks it so that the first assignment always runs, even when the value is unchanged. RotateToPosition also checks it and, when it is set, calls SetStartPositions and breaks out instead of animating. SetStartPositions clears the flag and snaps the local rotation and position. So the flag means "first placement still pending". The name `start` hides that and sits awkwardly next to Unity's Start method. Renaming it firstPlacement matches the existing comments ("first-placement flag", "first assignment always runs").

This is a pure rename. It touches the field declaration and the three reads and writes in the setter, RotateToPosition and SetStartPositions. The field is private, so I only need to check within this class for other uses. The same pass tidies other vague locals in nearby files, but none of that affects logic. A test only needs to confirm unchanged behaviour: the first destination assignment snaps the unit into place, and a later change with a different value animates.